Dog tags earned while the game is in the background are credited more than once. When the total stays under the cap, each later resume counts the same elapsed time again. Each stretch of offline time should be credited exactly once.

Right now, when the app resumes, DogTagHandler works out how many dog tags accrued since the timestamp stored under KEY_GAIN_DOG_TAG and adds them to NumberOfDogTag. If the total passes MAX_DOGTAG_TO_GAINING, it clamps the total and deletes the key. Otherwise it leaves the timestamp alone, and the comment even says the time is counted again from the same point on the next resume. So every resume below the cap pays out the whole interval since the old timestamp again, including the part already credited.

The smallest fix is an else branch that saves DateTime.Now under the key, in round-trip "O" format, before SaveDogTag runs. The cap branch stays as it is, and I'll update the comment to match. One thing still needs a look: whatever parses this key has to read the "O" format, and whatever computes amountDogtag probably drops any partial interval, so moving the timestamp to now could lose that remainder. A test should resume twice in a row below the cap and check that the second resume adds nothing for time already counted.